The operation that loads a level from an asset bundle and the operation that loads an asset from a bundle are two separate classes that each carry their own copy of the same flow: wait until the bundle and its dependencies are loaded, report the download error and finish at once if that failed, otherwise start the request and report its progress and completion. Only the request they start differs. Keeping two copies means any fix to the waiting or error handling must be made twice and can drift. I want that flow to exist once and be shared by both, with behaviour for callers unchanged.

Right now AssetBundleLoadLevelOperation derives from AssetBundleLoadOperation and AssetBundleLoadAssetOperationFull derives from AssetBundleLoadAssetOperation. Both hold a bundle name, a name to load, a downloading error and a request. Both have an Update that returns false once a request exists, asks AssetBundleManager.GetLoadedAssetBundle for the bundle and starts a request when it is there, and otherwise returns true. The asset class also has an IsDone that logs the downloading error and finishes when no request was started, and a Progress that reports the request's progress or 0. The level class follows the same shape. The only real difference is the call made once the bundle is present: SceneManager.LoadSceneAsync with the level name, or LoadAssetAsync on the bundle with the asset name and type.

The duplication exists because the two classes don't share a base that knows about bundles. I want to keep the asset operation as the single owner of the flow and add one protected virtual step that takes the loaded bundle and returns the AsyncOperation to start. By default it calls LoadAssetAsync with m_AssetName and m_Type. The level operation then derives from the asset operation, passes its level name in as the asset name and null as the type, and overrides only that step to call LoadSceneAsync on m_AssetName.

I could go the other way and make the asset operation derive from the level one. But the asset class has to remain an AssetBundleLoadAssetOperation so GetAsset keeps working for existing callers. A fresh common base is another option, but it would add a type for no gain. Putting the hook into the asset operation keeps the public types intact. The level operation does become an asset operation as well, and that base probably already derives from AssetBundleLoadOperation, so code holding it as the more general type should still compile. I still need to check that.

Because the shared request now has to hold a scene load too, m_Request must be widened from AssetBundleRequest to AsyncOperation. GetAsset then has to check the done request and cast it to AssetBundleRequest before reading asset. For a level operation that cast yields null, so GetAsset on it returns null rather than throwing. That is reasonable, since a scene has no asset object to hand back. The type stays null for levels, and that is fine because the level step never uses it.

The error path needs care. The flow must still finish immediately with the error logged when the download failed and no request was started, for both kinds. Progress must read 0 before the bundle arrives. Update must never start a second request once one exists. Since the level class no longer has its own Update, IsDone or Progress, all of that comes from the shared code. I'll put the asset class first in the namespace so the base reads before its subclass. C# does not require this order.

Tests should pin down four things. An asset load returns the typed asset once done. A level load starts a scene load, reports progress, and returns null from GetAsset. A failed download ends both operations at once with the error logged. Neither operation restarts its request on later updates.